Bulk entry from the targeting tab does not work for target list links, locations and schedules. The pasted text names the campaign (and, for target lists, the ad group) each row belongs to, but those names are not picked up, so the rows cannot be matched to their campaign or ad group. These three bulk entries should create their rows on the campaign and ad group the text names, the same way the feed-item relation bulk entry already does.

The analyzer's constructor picks `codeMasterHeaderName` from the component type, but it only does so for the feed-item kinds. `RETARGETING_RELATION`, `CAMPAIGN_TARGET_LOCATION` and `CAMPAIGN_TARGET_SCHDULE` fall through, so they probably get a header set that does not fit them. `isRelation` is true only when the name starts with "MultipleLowerFeeditemRelation". That makes `CAMP_NAME_HEADER` empty, so the campaign-name column is never read for these types. I'll give each type its own name ("MultipleLowerRetargetingListRelation", "MultipleLowerCampaignTargetLocation", "MultipleLowerCampaignTargetSchdule"). Then I'll widen `isRelation` to treat anything not starting with "MultipleLowerFeeditem" as a relation. Only plain feed items stay nameless, and I don't need a growing list of types. I still need to check that no other component type reaching this class has a header name outside the feed-item prefix, because it would now start reading campaign names too. I'll also update the summary comment.

This alone is not enough. The SQL builder factory has to send `RETARGETING_RELATION` to the retargeting-relation builder and `CAMPAIGN_TARGET_SCHDULE` to the campaign-target builder. The duplicate-error and missing-list steps need the new cases. The validation has the location checks (Excluded, ProvinceCode) sitting under the schedule branch, so they need to move to the location branch. Tests should pin down three things. A location row and a schedule row each land on campaign 501 with the right values. A target-list row entered with a campaign ticked creates an association on that campaign's ad group. The confirm insert count should be 1.